The shop tooltip misbehaves for items whose price works out to zero. This happens when an item is free, or when a discount brings the yuanbao price below one. The maximum purchasable quantity is computed by dividing the player's yb, bndyb or gold by the price, so a zero price breaks the buy dialog. Discounted prices are also computed wrongly, because the discount factor is read as an unsigned integer and fractional discounts are lost. Free and discounted items should open a working buy dialog with a sensible maximum quantity and a correct price.

In UIToolTipShop the maximum purchase count, _buyitemMax, comes from dividing the player's currency by _buyitemPrice. The yb balance is used for mktp 1, bndyb for mktp 7, and characterInfo.gold when usegold is set. None of these paths checks the divisor. When getItemPrice returns zero, the integer division probably throws, or at best produces a garbage count before the cast to uint. I need every one of those divisions to be guarded by a check that the price is positive.

The price itself has a separate bug in the discount branch. It multiplies itemConf["conf"]["yb"]._uint by buydata["discnt"]._uint. A discount such as 0.8 read as an unsigned int probably truncates to 0, so the price comes out zero, and that is likely how zero prices reach the division. The branch then tries to clamp a fractional price up to 1 by testing whether item_price is above 0 and below 1. That test can never be true for an unsigned integer. My fix is to compute the discounted price as a float using discnt._float, truncate it into item_price, and run the between-0-and-1 check on the float. That way a tiny but non-zero discounted price costs 1 rather than 0. A genuinely free item still yields 0, so the division guards remain necessary.

When the price is zero, the fallback depends on the path. In the tooltip paths that already clamp against itemConf["conf"]["mul"], the natural fallback is mul itself, since the clamp that follows would cap the value there anyway. In the later recalculation path, the one that afterwards consults GetItemLeftCanBuyCnt, there is no mul clamp nearby, so I fall back to 1. The remaining-buy-count logic after it then applies as before. I considered forcing the price to at least 1 everywhere instead. That would misstate the price of truly free items, so I am guarding the division instead.

Tests should cover several cases. A free item with mktp 1, with mktp 7, and with usegold should each open without error, with the maximum equal to mul or 1 depending on the path. A discounted item whose yb times discnt falls between 0 and 1 should be priced at 1. A normal fractional discount should truncate the product of the fraction and yb rather than collapse to 0. Undiscounted items should keep their previous maximum quantities.